Several small reliability problems sit in the commissioning view model. When a parameter value is changed quickly several times, the updates can apply out of order or overlap, so the parameter may end up with a stale value. Applying a cloned configuration can fail when no diagnostics come back. Migration problems found while loading a configuration are never reported to the user. The view model also keeps receiving workspace messages after it unregisters, which can cause stale callbacks. Parameter edits should apply in the order they were made, and migration errors should be shown.

Right now the method that sets a parameter value starts a fresh Task.Run for each request. Inside the task it saves the old value, assigns the new one, reverts it if GetPropertyError("Value") reports an error, and calls OnParameterChanged if the value really changed. Two quick calls make two independent thread-pool tasks, so the capture-assign-revert steps can interleave. One task can grab as its "last value" the other's half-applied value, and the final value depends on scheduling. I want these updates serialized in call order. I'll keep a single running task field, initialized to Task.CompletedTask, and chain each update onto it with ContinueWith. I'll swap the field under a dedicated lock object so concurrent callers can't lose a link in the chain. I'll pass TaskScheduler.Default explicitly so a continuation never runs on a UI context scheduler. A plain lock around the body would also serialize the work, but it would block the caller. Chaining keeps the method fire-and-forget, as it is now. If one continuation throws, the next still runs, because ContinueWith without options runs regardless of how the previous task ended. That is what I want, so one bad update doesn't stall the queue.

The cloned-configuration path passes the out diagnostics straight to ShowDiagnostics. ApplyClone can probably leave it null, so I'll guard the call. In the configuration-loading path, MigrateConfiguration returns a diagnose object that is currently ignored. I'll show it under "Migrate Configuration" when HasErrors is true. I'm assuming diagnose is never null there, which still needs a look.

UnregisterMessages only unregisters TargetMessage, but the class presumably registers for WorkspaceMessage too, so I'll unregister that as well. A test should fire many rapid value sets on one parameter and assert the last value wins, with OnParameterChanged raised in order. It should also check that a null diagnostics result doesn't throw.